When a lieutenant screen opens before any general is chosen, it is initialised with general id 0. It should then stay hidden and hold no general info, rather than fail or show an empty panel. This state needs a regression test so that it stays handled.

LieutenantUI starts with no general chosen, so LieutenantShowGeneralModel.Init can receive 0. That id matches no general the player owns. The model probably looks up GeneralInfo from that id and then shows itself, and with nothing found it probably either dereferences null or activates an empty panel. The fix itself belongs in LieutenantShowGeneralModel. Whether the lookup result is guarded before use there still needs a look.

Here I add a test alongside the other general tests. It opens a GameSession, enters the city with the account, builds the model on a fresh GameObject and calls Init(0). It asserts two things: GeneralInfo is null, and the gameObject is not active. That covers both the missing data and the visible state. I build the component directly instead of opening the whole LieutenantUI, because only Init's behaviour with an unowned id matters. A comment in the test explains why 0 is a realistic input.